The imperial capital shop test only covers buying a single item. Nothing checks buying several at once through the purchase pop's + control. We want the test to prove that buying two of a good delivers both and charges for both, not one.

Right now the shop test buys the 喇叭 (sid 5002) once. It checks the award window's name text, that Res_Rmb dropped by 10, and that the bag holds one 5002. The quantity path in PopIconWindow is never exercised. So a bug where the + raises the shown count but the request still sends one, or charges once, would pass unnoticed. I'll extend the same test rather than start a new one, since the shop window is already open and the rmb baseline is known.

I take ImperialCapitalShopWindow/Scroll/Grid and wait until it has more than one child, because the first good sits at index 1. Index 0 is probably a template or some non-good entry, which is unclear. I click that good (木箱, sid 5001), press Buy_Sld/Btn_Add once, then Btn_Sure. After waiting for any 5001 to arrive, I assert exactly 2, so a single delivery fails. I also assert rmb is 30 below the start, which is cumulative with the earlier 10. That pins the charge for the two boxes at 20, so a single-unit charge would show up.